Revisions for a file are stored in a folder named "Revisions" under the file's closet directory. That folder name does not match what the rest of the storage layout expects. Stored revisions should land in, and be read from, a folder named "revision" so that every part of the system resolves the same path.

The path lookup maps the key "DrariFen_DataFiles_Revision" to userData plus \Files\{1}\Revisions, where {1} is the file's closet identifier. Sibling keys such as DrariFen_DataFiles_Acl build their folders under the same \Files\{1} prefix. The revision folder name is the only thing that needs to change here: it becomes "revision". The prefix and the placeholder stay as they are, so any caller that formats the {1} token keeps working. I'm fixing it in this mapping rather than at each call site because every consumer probably reaches the path through this key, and one change keeps them all in agreement.

Windows paths are case-insensitive, so I need to check whether anything else in the project hardcodes "Revisions". The other changed files probably cover part of that. Existing user data sitting in the old folder may need a migration, or at least a note. A test should assert that resolving the revision key for a given closet id yields a path ending in \Files\<id>\revision.